Level pack ids are compared as bare numbers (0 through 4) throughout the level lookup and star-rating code, even though the settings class already declares named pack-id constants. Anyone adding or reordering a pack has to hunt down every literal and guess which one means the multiball pack. I want the level data and star-rating lookups, and the other pack-id checks in the game, to refer to packs by their named ids. Behaviour must stay exactly the same, so every pack keeps loading the same levels and ratings.

Right now GetLevel and GetStarRating in Levels branch on levelPackId being 0, 1, 2, 3 or 4. Based on the branch bodies, 0–3 build LevelPack0 through LevelPack3 and 4 builds MultiballLevelPack0. GlobalSettings already declares LEVEL_PACK_3 = 3 and MULTIBALL_LEVEL_PACK_0 = 4, and probably LEVEL_PACK_0 through LEVEL_PACK_2 with the matching values. The literal 4 is the worst case, because nothing at the call site tells you it means multiball.

I'll swap each literal for the matching GlobalSettings constant and keep the if/else-if chain as it is. A switch or a lookup table could work too, but that is a bigger structural change. The constants are compile-time consts, so either form would work. The point here is readability, not reshaping the dispatch. Whatever the chain does with an id outside 0–4 sits past these branches and I'm leaving it alone.

The same literals turn up elsewhere, so I'll clean those up at the same time. That covers the RefreshLevelPackButtons and LoadLevelPackProgress calls in LevelNavigation, the pack-0 tip check and the multipack highlight check in Gameplay, and the tip helpers inside GlobalSettings. LEVEL_PACK_LAST_PACK_ID should be defined in terms of MULTIBALL_LEVEL_PACK_0 rather than a second 4, and its comment should be updated to match. A test should check that every pack id still returns the same first level grid and the same star rating for a given move count as before. In particular, MULTIBALL_LEVEL_PACK_0 must still resolve to MultiballLevelPack0.